When applying a configuration version fails, the operation rolls back and returns null, but the user never learns what went wrong. They should see the actual error messages from the failed steps before the rollback happens, so they can fix the configuration.

Right now, when any entry in `version` is unsuccessful, the code calls `this.Rollback(this.tierInfo.CurrentVersion.Version)` and returns null. The comment says callers treat null as a hard failure, but the `ErrorMessage` carried by each failed result is thrown away. That leaves the user with a silent rollback and no hint of the cause.

I'll gather the `ErrorMessage` of every unsuccessful result, skipping null or empty ones so the list has no blank rows. If anything is left, I'll show it through the existing `ShowTodoList`, using `Resources.TheCurrentConfigurationHasErrors` as the title and passing false for the last argument. I'm reusing that dialog rather than adding a new one. If every failure lacks a message, nothing is shown and the behaviour stays as it is. The rollback and the null return stay unchanged, so callers don't need to change. The resource string probably needs to exist or be added. A test should check that the listed messages appear only for failed, non-empty entries and that rollback still runs.